Only the clients window has a test proving that a record saved through the business layer then appears in that window's grid. The other maintenance windows have no such check: habitual addresses, departments, activities, statuses, personnel, audit records, print records, countries, payment methods, companies, suppliers, article families, taxes, tax zones and groups. Several of them probably fail today because their table mappings do not match what the screens and records expect. Each of these windows should open without any message and list a record that was just saved, so that broken mappings are caught before users see empty or failing screens.

The existing Vista helper walks the form's controls, takes each GridControl's MainView, keeps the GridView instances and returns the first whose Name equals the name asked for. That works for the clients window. It is fragile for the rest. On some forms the view's Name property does not match the designer field that holds it, and what it contains is unclear. It also only sees a grid's main view, so a view that is not MainView is never found. The groups window's gridViewA may be such a case. I will read the form's own instance field by that name through reflection, with the public and non-public flags, and cast it to GridView. If a form has no such field, GetField returns null and the test fails with a null reference instead of a clear assertion. That is acceptable for a test, but the failure is worth recognising when it happens.

I do not want fifteen copies of the clients test, so I will add a generic helper. It first asserts that the save result is Ok, passing its Message so a failed save explains itself. It then creates the window from a type name found in the assembly that holds MDIRibbonParent, opens it through Abrir with a list that collects messages, and asserts the list is empty. It checks that some row of the named view, read through GetRow over RowCount and filtered to T, satisfies a predicate. It closes the window in a finally block. Some windows get an optional window state. Activities and print records open maximized, probably because their grids only bind or lay out correctly that way.

Every test needs fresh keys so repeated runs do not collide with earlier data. For string codes, a small helper takes a prefix and pads it with upper-cased hex from a new Guid up to five characters in total. Five is probably within every code column's limit. With an empty prefix, as for personnel, all five characters come from the Guid. Integer keys for statuses, countries and delivery notes come from Random within fixed ranges. A collision with an existing row is unlikely but possible, and would show up as a failed save rather than a false pass. The tests rely on seed data: client "C1", tax "I1" and user code "1" must exist in the test database.

Adding the tests is not enough on its own, because several mappings will make them fail. The audit records table requires PadreId, but an audit entry is saved without a parent. PadreId has to become nullable, the Created column becomes Creado, and the filter by date must follow. The table also needs the audit fields: user id, code and name, system login, machine, OBJGUID and description. The print records mapping renames FechaCreado to Creado in the field list, the ListadoPorCreado filter and its doc comments. It also gains the delivery note, client, department, user name and date. The tax zone rules need their description, four zones, article family, tax, priority and cumulative flag. Addresses map to ClientesDirecciones, not Direcciones. Any other window that still fails will need its mapping checked the same way.

I will call the business layer's Grabar just as each edit form does. For print records that means passing an AlbaranVO and a user string, so the test follows the real save path and does not build rows by hand.

Each test pins three things: the save succeeds, the window opens with no message, and the saved record appears in the named grid view, matched by code, description or delivery-note number.